The database manager's refresh service no longer compiles against the reorganised OfficeKit libraries. Several imported namespaces no longer resolve, and `OperationThread` has to be brought in as a static class rather than as a namespace. The condition handed to the refresh service constructor no longer fits the stored `Condition` member's type without conversion. Separately, calling `UpdateDataSet` without a refresh type should use the same automatic refresh behaviour other callers now use, so that a plain save refreshes consistently everywhere.

Right now the file imports `SimmoTech.VBUtils.Macros`, the `DesignByContract`, `Communications` and `OperationThread` helper namespaces, `ConfigurationFiles` and the toolbar config namespace. After the library reshuffle some of these probably no longer exist or are unused here. `OperationThread` is now a class whose members are called unqualified, so it needs a `using static`, the same fix another file in this set already applies. I'll drop the stale imports, then check that nothing in this file still uses a type from them.

In the refresh service constructor, `this.Condition = Condition` assigns the incoming parameter straight to the member. The member is typed as `SqlConditionObject<bool>`, and the parameter is presumably the broader non-generic `SqlConditionObject` that `IDataBaseManager.GetDataSet` and `IRefreshService.ExtraRefreshCondition` use. So I cast it explicitly. A null condition passes through the cast unchanged. A condition that isn't a `SqlConditionObject<bool>` would now throw `InvalidCastException` at construction rather than fail to compile. I still need to check that every caller really passes boolean conditions.

The two-argument `UpdateDataSet` overload, which satisfies `IDataBaseManager`, forwards to the three-argument form with `RefreshType.Update`. The article grid helper is moving from `RefreshType.Current` to `RefreshType.Auto`, so the default here should be `Auto` too. Then interface callers get the same refresh behaviour as direct `IRefreshService` callers.

A test should pin down three things: the two-argument overload behaves exactly like an explicit call with `RefreshType.Auto`, a null condition is accepted by the constructor, and a mismatched condition type fails clearly.